The tests for `AutoCADFunctions.CreateBlockReference` have two cases that each build the same "Pfeil" block definition and place one reference of it. One checks that the reference lands in model space and the definition stays empty. The other checks that the returned reference is not disposed and carries the requested scale. The setup is duplicated, so a change to it means editing both. I want one test that covers all of these outcomes together.

Today the first test adds a "Pfeil" `BlockTableRecord` to the block table and calls `CreateBlockReference` with arguments 0 and 1, probably rotation and scale. It then opens model space and asserts there is exactly one `BlockReference` named "Pfeil", and that `pfeil` itself has no entities. `CreateBlockReference_ReturnsTheReferenceUndisposed` repeats the same transaction setup. It calls with 0 and 2, then asserts `br.IsDisposed` is false and `br.ScaleFactors.X` equals 2. Both are really about the same single call, so keeping two copies adds only maintenance cost. I could pull the setup into a shared helper, as is being done for the alignment drawings elsewhere. But here the two bodies are the same apart from their assertions and the scale argument, so folding them into one test is simpler than adding a helper.

In the merged test I keep the scale of 2. A scale of 1 cannot show that the factor is actually applied, because it may match a default. I capture the returned `br`, check it is undisposed and scaled first, and then read model space. That way the reference is known to be live before other objects are opened in the same transaction. The `Assert.Single` predicate on the name and the emptiness check on `pfeil` stay the same. Losing one test means a failure names less precisely which property broke, and I accept that trade-off.